The totals for receipt bills and payment bills can only be reached through an instance of their business-logic class, even though the methods keep no per-instance state. Callers want to request these totals directly from the class, without creating an object first, matching how the other console business-logic classes are being reworked.

GetTotalReceiptBill and GetTotalPaymentBill take all their filters as parameters: the date-limit flag and range, the user-limit flag and id, and the member-limit flag and id. Their bodies are a try block that probably delegates to a data service. Nothing in their signatures needs an instance, so forcing callers to construct one is pure ceremony. The same conversion is going on across the console layer, for example in the invoice, caller-id and member-search classes. So I am marking both methods static rather than adding a singleton or a shared instance. That keeps their behaviour and signatures unchanged apart from how they are called.

The bodies still need a check that they touch no instance fields or non-static helpers. If they do, those members must become static too, or the code will not compile. The class itself could possibly become static later. Every caller that writes new X().GetTotalReceiptBill(...) has to switch to calling it through the class name, and that needs a look across the project. A test should confirm that both totals can be obtained through the class for the same filter arguments and return the same values as before.